The model export routines (STL, VRML, C3D, two raster/PNG paths, and STEP) call the KOMPAS save-to-format methods and then carry on as if the save worked, whatever it returned. When KOMPAS fails to write the output file, the caller still gets a success result. No error is logged, so users end up with missing or absent exports and nothing says why. Each export should detect a failed save, record an error naming the target format, and report failure to its caller instead of success.

Today each export block builds a format-parameter object, calls either SaveAsToAdditionFormat or SaveAsToRasterFormat on api5Document3D with sOutModelName, then nulls out oFormatParam and api5Document3D. Those calls return a boolean, but the result is thrown away. The methods themselves return bool, as the new `return false` shows, so a failed write from KOMPAS is silently turned into a normal, successful completion. That is the whole cause: we simply never look at the value the API gives us.

The fix is to test that return value at each of the six call sites. On failure, log through cmpsHelper.WriteError with a short message naming the format ("Export error to the STL", VRML, C3D, PNG, STEP) and the code (int)kompasError.ERR_ADD_FILIES, then return false right away. ERR_ADD_FILIES is an existing enum member whose spelling is odd but which already fits "additional file" output, so I reuse it rather than invent new codes per format. The other option would be one shared helper around the save call. Each block already repeats its own parameter setup inline, though, so a local check keeps the style consistent and changes behaviour only where it has to. Both raster paths get the "PNG" message. I should confirm that the second raster block really targets PNG; if it is another raster type, its message may need a different name.

On an edge case, returning early skips the lines that null oFormatParam and api5Document3D. Those are only local reference clears, so leaving them set on the failure path should not matter, but I should check whether anything around these blocks (a try/finally, closing the opened document) expects to run before the method leaves. If documents are opened earlier in these methods, an early return might leave them open where the normal path would close them. That needs a look. Callers also need checking: they may have assumed these methods always return true, and now false has to lead to sensible handling.

A test should point an export at a path that cannot be written, such as a read-only or nonexistent directory. For each format it should confirm that the method returns false and that WriteError receives the matching format message with ERR_ADD_FILIES. A successful export should still return its existing success result.